Several methods in the generic save manager use one-letter or vague local names: `m` for the component just added to the persistent SaveManager object, `temp` for a value looked up from the serialized dictionary, and `s` in two places for the object cast to ZalnoviaSave. This makes the serialize and deserialize paths hard to read and review, especially around the handling of m_extras. I want these locals given descriptive names so the code explains itself. Behaviour must stay exactly the same.

The bootstrap code creates a "SaveManager" GameObject, marks it DontDestroyOnLoad, adds a component of type U and calls Init on it, storing the component in `m`. The serialization path looks up an existing nested dictionary with TryGetValue into `temp`, then casts it to a child dictionary. After the member loop it casts obj to ZalnoviaSave as `s` and writes its m_extras back out. The deserialization path casts obj to ZalnoviaSave as `s` again and stores unmatched keys in m_extras. The single letters force a reader to scroll back to see what each one holds. `m` is easily mistaken for the file's m_ field prefix convention, and the two unrelated `s` locals play different roles.

I am choosing names that say what each value is. `manager` is the component. `existingChild` is the value already present for the key. `save` is the object whose extras are being written. `ownerSave` is the object that receives the unknown keys. I am giving the two casts different names, even though both are ZalnoviaSave, so a search for one doesn't land on the other. I am not restructuring anything else, such as the explicit casts or the null initialisation before TryGetValue, because this task is readability only.

The new names must not shadow anything in their scopes. Locals like `child`, `pair` and `d` already exist nearby, and none of the chosen names clash with them. Every use of each local has to be renamed together, including the m_extras null checks and the foreach. Nothing outside the file refers to these locals. A test only needs to confirm that a save round trip, including unknown keys preserved through m_extras and nested save types, produces the same output as before.